The distance calculation keeps the longitude difference in a variable whose name suggests it is the second point's longitude, with only a comment to say otherwise. That misleads readers. The variable should be named for what it holds, and results must stay exactly the same.

In the haversine routine, lat1, lng1 and lat2 are the two points' coordinates in radians. But lng2 is not point b's longitude. It is DegreesToRadians(b.Longitude) minus lng1, and only a comment says so. Anyone comparing it with lat2 - lat1 in the a_component expression could easily think the longitude delta was never taken, or take it a second time. The fix is a name that says what the value is: deltaLongitude. With that name the comment adds nothing, so I drop it.

I am not reworking the formula, for example by introducing a matching deltaLatitude. The aim is clarity without any chance of changing the numbers. The arithmetic and the earthRadiusFeet return expression stay the same. A test should pin known point pairs to their current distances in feet, including a pair where only the longitude differs. That catches any slip in the renamed term.